On the event photos management page, the grid command handler deletes a photo for any posted command whenever the user passes the role check, not only for delete. The save path also stores photos without any role check. Deleting should happen only for an actual delete on a data row, and saving should require the same role.

Today the grid command handler only checks yetkikontrol() before running the delete logic. It then casts e.Item to GridDataItem and removes a photo through EtkinlikFotografiDAL. Any other grid command that reaches this handler, such as paging, sorting or a command from a header or footer row, would therefore go into the delete branch. In that case the cast may yield null. So I'll narrow the condition: it must be RadGrid.DeleteCommandName, and e.Item must be a GridDataItem. I'm keeping it as one condition rather than adding a separate switch on command names, since delete is the only command handled here.

save() runs without any role check. Hiding controls in OnInit doesn't stop a posted request, which is the same reasoning the existing comment gives for the grid. I'll return early from save() when yetkikontrol() fails. Tests should cover three things: a non-delete command leaves photos untouched, a delete by an authorized user still works, and save by an unauthorized user stores nothing. Callers of save() probably need a look too, to check whether they expect feedback when it returns without saving.